On the rune set page, the decompose view beside it lists the runes in the rune bag, and a rune there opens its item tip. That tip's equip button does not put the rune on. The player has to go through the slot-first bag flow instead. Pressing equip on such a tip should put the rune into the first open slot it fits. That slot should then show the rune worn, and the rune should drop out of the decompose list. If no open slot fits, the player should be told so rather than nothing happening.

The rune set logic has one equip path today. The player picks a slot, which becomes CurSelectIndex, and chooses a rune from the rune bag. That path builds a CG_EquipRune_Ask with Pos set to CurSelectIndex, sends it, and closes the bag. A tip opened from the decompose view has no selected slot behind it, so that path doesn't fit. The tip only knows the rune. I am having the tip's equip button raise an event that carries the rune's guid, probably wired in the tip's own code. RuneSetUILogic registers a handler for it in OnEnable and unregisters it in OnDisable, beside its other rune events. For the tip to know which rune it shows, the decompose view has to set ItemGuid on each CItem it builds, not only ItemId.

The handler, OnBagRuneEquip, walks the slots from index 0 up to RuneEquipList.Length. It takes the first index where RuneData.GetEquipedRuneUnitByIndex returns null and RuneData.CanEquip(guid, index) holds, sends the ask for that index, and returns. An occupied slot is skipped rather than replaced, because the player didn't choose to give up a worn rune. A slot the rune can't go into is skipped too. If no slot qualifies, it shows tip 4903 and sends nothing. I'm not closing the rune bag here, since this path never opened it.

The server reply, GC_EquipRune_Ret, fires Event_RuneEquip. The decompose view has to listen to that event and rebuild its list, or the worn rune keeps showing as decomposable. Its handler drops marked guids that have left the bag.

The test should bring an Attack Rune and one open slot in through the "rune" chat line and compose a Might Rune. It should then open the Might Rune's tip from the decompose view and press equip. After that, it should check that the slot shows the rune worn and that the decompose list no longer contains it.